When the sync tool builds the log email, it drains the head and tail log queues while other threads may still be writing to the log. This can corrupt the queues or lose lines from the email. Building the email body should be thread-safe with respect to logging.

Right now the email body is built by dequeuing LogQueueHead until it is empty, then, if LogQueueTail has entries, adding a truncation marker and dequeuing LogQueueTail. None of this is inside a lock. WriteToLog is called just before this ("Sending the log email."), and other workers may still be logging. Queue<T> is not thread-safe, so an enqueue that runs alongside a dequeue can corrupt the queue. A line might also be moved from head to tail between the two drains. LogLockObject already exists, so the logging path probably takes it when it touches these queues. I still need to confirm that.

I'll wrap both drains in a single lock on LogLockObject so the body reflects one consistent snapshot. Locking each loop separately would still let lines move in the gap between them. The lock must start after the WriteToLog call. If WriteToLog takes the same lock, C# monitors are reentrant anyway, so that is fine. The string concatenation stays as it is. A test should log from several threads while the email is being built and check that there are no exceptions and no missing or duplicated lines.